Several small accessors in the element node class (ChildCount, GetChildrenNamed, and the child-index lookup) copy a value into a local variable only to return it on the next line. This adds noise without meaning. Tidy them up so each returns its value directly, keeping behavior identical.

Right now ChildCount stores this.children.c() in a local count and then returns it. GetChildrenNamed casts the ChildrenByName entry for the name to the list type, stores it in list, and returns list. The index lookup ends by copying index into result and returning that. None of these temporaries is read twice, has side effects between assignment and return, or helps debugging in a way that justifies the clutter. So I'll return each expression directly. The cast in GetChildrenNamed stays exactly as it is, so whatever it does today when a name has no entry or the stored object is of a different type, it still does.

This is a pure refactor. The order of evaluation and the calls made are the same, so there is no new edge case. The other files changing alongside probably get the same cleanup, and I'll check them the same way. Existing tests on child counts, lookup by name and index lookup, including a name that is missing, should pass unchanged. That is the proof I want, and no new test is needed.